In the load-data class, the cover distance `a` only accepts a number, yet the results table sometimes writes it as numeric text. `Sct`, `Qbt` and `QbQsw` are stored as strings even though they are computed quantities. Values should round-trip between the table and the object without conversion failures, and the three shear results should be usable as numbers.

Right now `a` is a double, so when the grid or table writes back a numeric string it either fails to bind or needs a conversion at every call site. `Sct`, `Qbt` and `QbQsw` are the opposite case: they are stirrup spacing and shear capacities, but the strings force every consumer to parse them before comparing or formatting. I'm making `a` an object so it can hold either a millimetre number or the string the table supplies. I'll add a summary comment saying that, so nobody assumes it is always numeric. The other route would be a parallel string property for display, but that would split one value across two fields. I'm turning the three shear fields into doubles.

This breaks every place that does arithmetic on `a`. Those places now need a tolerant conversion that handles both a boxed double and a numeric string, probably with culture-aware parsing since decimal separators may differ. Every place that assigns strings to `Sct`, `Qbt` or `QbQsw` must assign numbers instead, and serialization or table binding probably needs a look. Tests should check that `a` set as a string and `a` set as a double give the same computed result. They should also check that the shear values survive a save and reload as numbers.